On the statistics screen, picking periods quickly one after another can leave the category list wrong, with categories listed more than once. Every selection should still reload the analytics, but the final list must show each category exactly once, however fast the user switches periods.

Today the SelectedPeriods setter stores the value and starts loadAnalytics on a fresh Task.Run every time, even when the same period is picked again. Two quick selections give two loads that run at the same time. They probably both clear and fill the shared collections such as CategValues, so their writes interleave and a category ends up added twice. Cancelling or dropping the earlier load would be a larger rework of loadAnalytics. Comparing against the old value would not help, because a reload on every assignment is meant to happen. The simplest fix that keeps every assignment reloading is to serialize the loads. I add a private readonly loadLock object and wrap the loadAnalytics call in lock, so each background load runs to the end before the next one starts. The last selection then need not finish last, since a lock does not queue waiting loads in the order they were started.

The UI thread never takes the lock, so the setter still returns at once and RaisePropertyChanged fires as before. The doc comment on the property should say the loads run one after another. One thing still needs a look: whether loadAnalytics hands work off asynchronously inside itself, since the lock only covers the synchronous part. A test should seed two categories with expenses in the current period and one expense in the period before it. It should assign the first period and then the last one in quick succession, wait for Loading to clear, and assert that CategValues holds two entries. It can also check that the earliest period offered reaches the first expense.